Two spots in the facility entity code are hard to read because their locals have opaque names. In the primitive drawing loop, a boolean called `flag` records whether the primitive has already been cloned. In the connect-point search, a string `text2` holds the purpose name, and four doubles `num2` through `num5` hold the half outer height used for each rectangular-duct corner. I want these renamed to say what they hold, so reviewers can follow the clone-once rule and the corner geometry without tracing every use. Behaviour must stay exactly the same.

Right now the drawing loop sets `flag` to true when `DrawingsComparison` is on and the primitive's `Paint` is `PaintFlags.NotEraseLine`. In that branch it clones the primitive and repaints it `PaintFlags.Blue`. Later, when `color` is not empty, it checks `!flag` so it does not clone a second time. The comment above the block already says this, but the name `flag` hides it at the point of use. Calling it `isCloned` makes the check read as the rule it enforces.

In the connect-point loop, `text2` starts as `value3.PurposeName`. If that is empty and `EnablePropertyPurpose` is set, it falls back to `GetPurpose().PurposeType` when a purpose exists, and the result goes into `AddConnectPoint`. It should be `purposeName`. In the `SizeType.RectDuct` branch, each of the four corners recomputes `HOutside * 0.5` into its own local (`num2` to `num5`), then scales `Normal` by it. The point built from each one is registered as LeftTop, RightTop, and so on, so I name each half-height after its corner: `leftTopHalfHeight`, `rightTopHalfHeight`, `leftBottomHalfHeight`, `rightBottomHalfHeight`.

There is an obvious alternative. I could fold the four identical computations into one half-width and one half-height, since they are plainly the same value. That would be cleaner, but it goes beyond a rename, and I want this change to be trivially reviewable as behaviour-neutral. Per-corner names keep each corner's arithmetic side by side with the name it is registered under, so a sign error would stand out. I leave the `vectorN` and `pointN` locals alone for now to keep the change narrow, although they could get the same treatment later.

Edge cases come down to scoping. Each new name must not collide with an existing local in the same method. That is a compile-time concern, so I still need to check the wider method, especially for another `purposeName` or `isCloned`. Nothing else needs to change, because every rename stays inside its block.

The tests should cover the logic these names describe, not the names themselves. First, in comparison mode with a non-empty color, a `NotEraseLine` primitive is cloned once. Second, with comparison off, the same primitive is not cloned when the color is empty, and the original stays unmodified either way. Third, a connect point with an empty `PurposeName` takes the purpose type when `EnablePropertyPurpose` is set. Fourth, for a W=400, H=200 rectangular duct, the four corners sit at ±200 along `YVector` and ±100 along `Normal`, matching the existing comment.